In offline mode there is no check that deleting one bag range from the grid leaves the other ranges alone. Deleting the second range should unlink only that range's samples from their dispatch, while samples in the first range stay linked. Otherwise offline deletes could silently break unrelated dispatch data.

The existing test for bag ranges, ASecondBagRangeKeepsTheFirstRangesSamplesOnline, covers adding a second range while online. Nothing covers deleting a range offline. There the local SQLite store is probably what gets changed, and a delete that clears iIdDespacho across the whole dispatch instead of just the selected range's samples would go unnoticed. I want a test that pins down the scope of the delete.

The test opens the screen with OpenBagRanges(online: false). It adds two ranges, b to b+1 and b+5 to b+6, selects grid row 1 (probably the second range if indexing starts at zero), taps Eliminar and confirms with Si. It then reads samples back through SqliteServiceMuestraEnt inside ConsolePlatform.Run. It asserts that sample b+1 still has an iIdDespacho and that b+6 has none. Checking one sample from each range is enough to expose over-deletion. It also checks that the delete actually happened. If it fails, I'll need to look at the offline delete path.